Enemy bullets don't spawn where the enemy currently is. They appear at a stale position instead. Separately, the collectible that appears after the coin groups should be placed where the first coin group began (z = 15). Both should behave correctly and be covered by tests.

In enemyscript, firing instantiates enemybullet at enemyposition. That field is probably a value captured once, so it falls out of date as the enemy moves. The bullet should come from transform.position, the enemy's actual current location, rather than a refreshed copy. Reading the live transform avoids keeping the two in sync. In MainScript, the branch that resets coincounter and coinswrap to 5 and picks collectibleangle leaves collectibleposition.z unset. I set it to 15 there, which the test comment describes as where the first group began.

For tests, I step one frame after the enemy appears, find the first EnemyBullet(Clone), and assert that its x and y equal the enemy's. I then run the remaining 99 frames, so the existing radius check of 1.5 and the count of 3 bullets still hold at the same total of 100. In the collectible test, once Collectible(Clone) exists, I assert that its z is 15.